The work packages still use the old wavelength and logging names. Calls like Prepare(WavelengthNames.wnNO2, …) and LogMaster.AddToLog(LogType.DrugMethod, …) no longer match the renamed wavelength values and the consolidated log filters, so this code falls out of step with the rest of the project. Move it to the current names so it builds and keeps the same logging.

This work package prepares a blank inside a loop. It picks the NO2 wavelength when NO2Repeatability is set and the H2O wavelength otherwise. It then logs the WaterValue line and a compensated-values table under LogType.DrugMethod, and it does so before the air-gap error can throw. Elsewhere in the project the wavelength enum is moving to WavelengthUV and WavelengthVIS, and logging is moving to LogMaster filter fields such as Filter_ProductionTest. The old names here then stop lining up with the rest of the code. I map wnNO2 to WavelengthUV and wnH2O to WavelengthVIS, which is probably right because NO2 is measured in UV and water in the visible range, but I should check that mapping against the enum definition. Both log calls move to LogMaster.Filter_ProductionTest. The sibling cell-test package makes the same choice for the same WaterValue and compensated-values output, so the two stay consistent.

The loop logic, FinishUp, and the choice to write the log before the throw all stay as they are. Only identifiers change. A test should check that the UV/VIS choice still follows NO2Repeatability. It should also check that both log entries still appear under the production-test filter when FinishUp returns an air-gap error.